The text map that the tests read does not show a coal torch as lit when it is lit only through its lit geometry, for example an always-lit torch. It also shows nothing for the closed exit door. Both should appear, so that tests of torches and exits can see the real state of a level.

The map renderer builds one character per cell with Put<T> lambdas. The coalTorch entry looks only at isLit, but the torch entry already treats `isLit || litGeo.activeSelf` as lit. The levels now mark some coal torches alwaysLit, and those probably show lit geometry without setting isLit. Because of that, the map prints 'T' for a torch that is plainly burning. The fix is to give coalTorch the same check that torch uses. Touching isLit itself might change game logic that relies on it, so I leave it alone.

The Transform fallback already maps "ExitMarker" and "Trigger" by name. I add "ExitDoorClosed" as 'd' in the same chain, and it keeps the same guard that blanks objects with position.y < -1, so a door moved away still renders as empty. A test should pin down that an always-lit coal torch renders as '*', and that the closed exit door renders as 'd' until it opens.